The helper code that creates UI items and sorts sub-panels has leftover clutter. It casts values that already have the right type, uses a vague local name, and qualifies a nested comparer with its own enclosing class. Texture loading elsewhere has the same redundant-cast habit. The code should read cleanly, and IDE and analyzer hints about redundant casts should go away. Item creation, parenting, naming and panel sort order must not change.

In the three `CreatItem`/`CreatItemInWorld` helpers, the result of `GameObject.Instantiate(prefab)` is passed through `as GameObject`. Since `prefab` is typed as `GameObject`, the call probably resolves to the generic `Instantiate<T>` overload, which already returns `GameObject`, so the `as` is a no-op that the analyzer flags. The list-populating loop does the same thing to the return value of `GameUtility.CreatItem`, which is declared to return `GameObject`. The sub-panel sorting code copies the `UIPanel` array into a list named `list2` and sorts it with `new GameUtility.CompareSubPanels()`. That qualification is unnecessary inside the class, and `list2` says nothing about what the list holds.

I'm dropping the casts instead of switching to explicit non-generic calls with hard casts. The typed overloads already give the right type, and adding casts would only move the noise around. I'm renaming `list2` to `sortedList` and referring to `CompareSubPanels` directly. The `Resources.Load<Texture2D>` call in the `Global` thumbnail getter gets the same redundant-cast removal, so the pattern is gone from both places. None of this should change runtime behaviour: the instantiated object, its name, its parenting and the comparer are all the same. A check should confirm that the project compiles without the redundant-cast hints, that created items still keep the prefab's name and land under the expected parent, and that the sub-panel list comes back in the same order as before.